The zip helper in Library no longer compiles. It refers to ICSharpCode.SharpZipLib.Checksums.Crc32, but SharpZipLib now uses the singular Checksum namespace. CRC computation during compression must keep working, so the code needs to build against the current namespace.

The zip class keeps an m_Crc field typed as ICSharpCode.SharpZipLib.Checksums.Crc32, and the compression routine creates a fresh instance before walking the folder to compute each entry's CRC. The SharpZipLib sources in the project are moving to the singular Checksum namespace; one compression file already changes its using directive to match. Once that rename lands, these fully qualified references point to a namespace that no longer exists, and the build fails.

I only change the namespace in the two qualified names, the field declaration and the construction, and leave the compression logic as it is. A namespace alias would hide the mismatch instead of fixing it. Other files that still say Checksums probably need the same rename, and I need to check them. A test should compress a folder, extract it again and confirm that the CRC values and contents match.